Several property-grid group operations in the skin editor misbehave. Renaming a group rewrites the wrong segment when its name also appears elsewhere in the path, or inside a longer name: renaming the inner "A" in "A→AB→A" changes the outer one. Renaming a top-level group to the name of an existing sibling group is not refused. Grouping a category that contains subcategories misplaces the new group for the nested rows. Pasting properties with no focused row fails. Applying values to other skin items fails when one of them lacks the product. All of these should just work.

The rename path is the core of this. Today each child row's PropertyCategoryAttribute setting is rewritten with a Regex built from the escaped FocusedRow.DisplayName, replacing only the first occurrence. That is plain substring matching. With "A→AB→A", renaming the inner "A" hits the outermost segment. A name that is a prefix of another segment, like "A" inside "AB", could also be matched inside that longer name. The renamed group's position in the path is already known, because it equals the number of outer groups above FocusedRow. So I will split the stored value on '→', replace the segment at index GetOuterGroups(FocusedRow).Count, and join it back. This targets the right level no matter how names repeat.

The sibling-name conflict check has two flaws. It only runs when category.ParentRow is non-null, so top-level groups are never checked. It also sits inside the loop over child rows. That means it repeats for every row, and it can return midway, after earlier rows have already been rewritten, leaving a half-renamed group. I will move it before the loop and run it only when category.Row is the focused row, so it checks the renamed group itself and not any subcategory the method walks through. For a top-level group, the siblings are the grid's top rows, wrapped as PGRowInfo. On a conflict it still shows MessageBoxRenameGroupWarning and returns MessageResult.None, and now nothing has been changed yet. I considered keeping the check in the loop behind a flag. Hoisting it is simpler and makes the return clean.

In GroupCore, a category recurses into its children and passes its own DisplayName as groupName, so the new group goes just above it. The nested case is wrong. When a grouped category has subcategories, the recursion into a subcategory passes that subcategory's name instead, so the new group is inserted at the wrong level for those deeper rows. Passing groupName ?? row.DisplayName keeps the originally grouped category as the anchor all the way down. I will update the doc comment to say this also applies to rows of subcategories.

Two null cases are unrelated but come up in the same area. Paste computes the current group from FocusedRow, which can be null, so the outer groups should default to an empty list and the IsCategory check needs a null guard. The result is then an empty group string. In the loop that applies values across skin items, Container.GetSkin(productId) probably returns null when an item lacks that product, and the next line indexes into it. Skipping that item with continue is the right behaviour, since there is nothing to apply.

I should still look at how rename recurses into subcategories. The segment index comes from FocusedRow, not from the current category, and that is intended: every descendant's path holds the renamed group at the same depth. For this to work, the stored path for each descendant must start with the same outer groups as the focused row. That seems to be how paths are built, but it needs to be confirmed.

Tests can use the name-dialog stub to answer prompts in sequence, together with a helper that groups Button's ContentMargins. They should cover:
- renaming the inner of two equally named groups changes only that level;
- renaming a top-level group to an existing sibling name warns and leaves paths untouched;
- grouping a category with a subcategory gives the expected path for the nested row;
- pasting with no focused row does not throw;
- applying values where a target item lacks the product, reached by opening an element by product through the extended opener.